Two test classes each carry their own private copy of a helper that makes a deterministic block of random bytes, seeded by its length. The copies are identical, and a third class that needs the same data would have to paste it yet again. The test support code should offer one shared way to get this data. Every test should keep getting exactly the same bytes as today, so that no expectations change.

Right now this test class and the command-line test class each declare a static Random(int length). It allocates a byte array, fills it with new Random(length).NextBytes, and returns it, so the seed is the length. This class uses it for the frame buffer data in FramesKeepTheGbmLayout, for the firmware image in Firmware, and for the SPI flash file data. The other class uses it for the FILE and BURN payloads. The bodies are character for character the same. That duplication is the whole problem.

The Board test fixture is already shared by both classes, since both hold a board and use it to run OledCmd and build file paths. I'll move the helper there as a public static Random on Board and delete both private copies. I could add a separate static utility class instead, but that adds a file for a single method, while Board is already the common test-support type. Inside Board the method is named Random while it calls new Random(length). In a new-expression the name binds to the type System.Random rather than to the method, so it compiles just as it does in the test classes today.

The seeding must stay the same. Firmware writes a marker and checksum over the random body, and the flash tests compare what was written with what is read back. Same seed gives same bytes, so every existing assertion should still hold. Each call site in both classes becomes Board.Random. The tests don't need new assertions. They only need to compile and pass unchanged.